After finishing level 12, the "Rate this game?" prompt shows up while the main camera is still zoomed in on the bug. The question and the Yes / Not Now / No buttons then fall partly or fully off-screen, so players cannot answer. The prompt should fit the visible view in a level, even when zoomed, and on the main menu.

In BuildRateScreen the root, the Question text and each answer Button are built on layer 0, so Camera.main draws them. The root has ScaleToCamera, and the doc comment says it keeps the prompt in front of the UI camera. But the main camera zooms in on the bug after level 12. The prompt is laid out for 600 by 640 units, with buttons from y 80 down to y −190, so at a small orthographic size the main camera crops it. One fix would be to rescale the prompt against Camera.main's size. The cleaner fix is to do what the other HUD prefabs probably already do and put every piece on the UI layer. Then the UI camera draws the prompt at its own size, whatever the main camera's zoom.

On the main menu the prompt used to sit at the origin with no UI camera. I still need to confirm that UICamera exists there and draws the UI layer, and then update the comment. The root and all child sprites have to change together, or some pieces would draw in one camera and some in the other. A test should reach the prompt after level 12 while the main camera is zoomed. For each of "Question", "Yes", "Not Now" and "No", it should check that the height relative to the camera that draws it lies within that camera's orthographic size, less a margin.